The FolderView control's interop code is hard to read and review. Local variables carry one- or two-letter names like a, i, q, c, hP, ushb and windc that say nothing about what they hold. Several methods also convert a native string pointer back into a fresh IntPtr just to free the memory that the original IntPtr already refers to. I want the names to say what each value is and the free calls to be direct, so the marshalling and cleanup are easy to check. Behaviour must stay exactly the same, including when a null path is passed.

Almost every public method that hands a string to the native tree follows the same steps. SelectNode, SelectChild, GetNode, AddCustomContextMenuItem and AddCustomNode each marshal the string with StringToCoTaskMemUni into a local called a. They cast a.ToPointer() to ushort* pwsz and call into Module. Then they build a second IntPtr hP from pwsz and pass hP to FreeCoTaskMem. The root-folder setter and FireGetInfoTip do the same round trip, FireGetInfoTip through infoTipPointer built from e_InfoTip. The second IntPtr always holds the same address as the first, so the extra conversion only makes a reader check that the two match.

The fix is to give each buffer a name that says what it holds and to free that IntPtr directly. In the select and get methods the buffer becomes path. It becomes caption in AddCustomContextMenuItem and displayName in AddCustomNode. In FireGetInfoTip the incoming string is oldInfoTip and the marshalled reply is newInfoTip, and newInfoTip is what gets freed after Module.AssignString copies it into the CString. The root-folder setter already has a variable called ptr, so it frees ptr. I considered keeping hP and only renaming it, but a value derived from pwsz invites the question of whether pwsz was ever changed. Freeing the original handle answers that. I leave pwsz and e_InfoTip in place because the Module calls still need the typed pointer.

The remaining renames change no logic. al in FireContextMenuHint becomes hint, ushb in the combo setter becomes comboType, and the c in the BackColor and ForeColor getters becomes color. a in OnHandleCreated becomes handle. windc in OnEnabledChanged becomes backColor, since it carries either tree->crBackground or the system colour from GetSysColor(15) into both SetTreeBkColor and ImageList_SetBkColor.

The null path is the edge case to think about. When iPath is null, path is IntPtr.Zero and pwsz is a null pointer. Before, hP was rebuilt from that null pointer and so was also zero. Now FreeCoTaskMem receives IntPtr.Zero directly, which is the same call with the same argument. In FireGetInfoTip the event handler may set InfoTip to null. I need to confirm that StringToCoTaskMemUni gives back IntPtr.Zero in that case and that AssignString copes with a null source. Either way the free call receives the same value it did before.

The same clean-up fits the neighbouring files, and I want them consistent in the same pass. FOVTreeNode.GetChild already frees its IntPtr directly and only needs a to become name. The file view control has li, cur and chngs, which become listItem, current and wanted. Module.SendToolInfo's ti becomes toolInfo. In Module, SetTarget, GetTarget, DestroyRoot, GetComboRoot, SetComboRoot and DestroyComboRoot each copy the GCHandle into a local named copy before touching Target or calling Free. A GCHandle copy refers to the same underlying handle, so using handle itself is equivalent. After Free, the root slot is still zeroed as before.

Nothing here should change observable behaviour, so tests should pin the existing behaviour. SelectNode, SelectChild and GetNode should behave the same with a real path, with a null path plus a PIDL, and with both null. GetInfoTip should show the tip the handler sets, including when the handler leaves it untouched. AddCustomContextMenuItem and AddCustomNode should return the same ids and show the given captions. Toggling Enabled should switch the background between crBackground and the system colour. Setting a root folder should work repeatedly.